The search dialog no longer builds against the reworked filter panels. The email, time, file-type and database filter panels are now embedded forms with their own member names, but the dialog still asks them for a title bar, a client virtual size and an email "search" checkbox under names they no longer expose. The dialog should build again and behave as before. The filter dock groups should be sized and styled as they were, the active filter should be restored, and the email toggle and the busy/idle switching should keep working. Only the importance panel keeps its old title bar name.

The dialog builds its filter dock from five panels. For each one it adds a tab page to a leaf, sets the leaf's MinimumSize from the panel, and styles the panel's title bar: arrow button mode, bold Tahoma font, image list, image index and active state. Elsewhere it reaches into the same title bars. It swaps image indexes to 7 while a search runs and back to 2, 3 and 4 afterwards. It passes FileTypeFilter's title bar to OnTabActivated. It also reads and writes EmailFilter.SearchCheckBox for the email toggle, for the settings load and for saving and restoring state around a search. Every one of these goes through TitleBar, ClientVirtualSize or SearchCheckBox.

The panels were reworked. FileTypeFilterPanel, DatabaseFilterPanel and the importance panel are now Forms that set TopLevel to false and drop their border right after InitializeComponent. Their public surface was renamed along the way. EmailFilterGroup, TimeFilterForm, FileTypeFilterPanel and DatabaseFilterPanel expose the title bar as TitleBarControl. The email panel's enable checkbox is now emailFieldsCheckBox, and the settings code already reads it that way. The importance panel (PriorityFilter) still calls it TitleBar, and the other files treat it the same way. So the job here is to follow those names; renaming back inside the panels would undo their rework.

For MinimumSize there is no ClientVirtualSize any more. Each panel offers a different size member, so I use what each class provides. The file-type, database and email panels give TitleBarSize, the importance panel gives ButtonSize, and the time panel gives DefaultButtonSize. Making these uniform would need changes in the panel classes, which I'd rather leave to them. I should still check that each of these returns roughly the collapsed header size the old property gave. If not, a leaf with ResizeBarLock set could end up clipped or oversized.

The leaf-walking code at the top casts the first tab's control with a chain of as-casts inside nested try/catch blocks. A wrong type gives null, reading the title bar then throws, and the catch falls through to the next type. I keep that structure and only rename the member inside each branch. The cast order and the fallback to DatabaseFilterPanel as the last case stay as they are. One edge case is DatabaseFilter. It is only built in one branch and guarded with a null check in the busy handler, so those guards stay untouched. The importance panel's styling lines keep TitleBar, because that panel did not rename it.

Other files have to move in step. The settings loader now flips each panel's title bar Active and calls OnTabActivated with it, where it used to call GetTab(). The settings saver reads the title bar's Active instead of DockContent.Active. It also reads the email panel's renamed text boxes and the contact filter's includeSubfoldersCheckBox. OnTabActivated receives the title bar as sender in all these places, so whatever it compares against has to be the same object the dialog now passes. That still needs a look.

A test should confirm that the dialog constructs with and without the database panel. Each leaf's MinimumSize should be non-zero and match its panel's size member. Toggling the email button should flip emailFieldsCheckBox and the button's Pushed state together. Around a search, the email checkbox and the time activeCheckBox should be saved and restored. The title bar images should go to 7 and come back to 2, 3 and 4. After a save and reload, the active filter should be restored to the same panel.